Two static helpers in the Welvoro.Comm.Atoms namespace hold their fresh TemplateComm instance in a local called "clss". The name is unclear and hides that the object is a template used only for preprocessing. Rename it to something descriptive so readers see its role, with no change in behaviour.

Both helpers build a new TemplateComm and call PreProcess on it. The first returns the result directly. ReplaceLocalVariablesInString first swaps context.CurrentNode to the given comm, runs PreProcess, then restores the saved node. The local "clss" looks like a shortened "class", which tells a reader nothing. Since the instance is a template whose default flags enable both replacement passes, "template" says what it is. That fits the existing comment, which already explains the fresh instance and its default flags.

This is purely a local rename inside two method bodies, so no callers, signatures or other code need to change. The comments about the swap and the missing finally stay as they are. That missing-finally behaviour is outside this cleanup, and I'm not touching it here. No new test is needed. Existing tests of both helpers should pass unchanged, and a successful build confirms every use of the old name was updated.